Two install options misbehave. Running an uninstall with the Eval option (/uninst -e) does not match any branch, so it is not treated as a no-op and falls through to the other uninstall actions. The HardKey option's REGINI run looks for PROTEQ.ini in whatever the current directory happens to be. Eval uninstall should do nothing, and REGINI should find its ini in the PROTEQ folder.

UninstallCommands is an else-if chain over the options dictionary. KBDBlock, PDF, HardKey and Debug each have an empty branch, so they stop there, as the doc comment explains. Eval has no branch, so "/uninst -e" drops past Debug into Registry and later checks, and probably ends up unregistering files. I'll add an empty Eval branch next to Debug, before Registry, and list Eval in the doc comment. The HardKey step starts Bin\PROTEQ\REGINI.exe with the relative argument " PROTEQ.ini". The existing comment admits that REGINI resolves this name against the current directory, not the PROTEQ folder, so it works only by chance.

I could pass an absolute ini path. But I'd rather leave the argument as it is, because the existing test expects "REGINI.exe|PROTEQ.ini". Instead I'll set the current directory to path\Bin\PROTEQ inside the try, just before Process.Start, so a missing folder hits the same catch. This changes the process-wide current directory, which later steps might depend on, so that still needs a look. The tests should check that REGINI runs with the PROTEQ folder as its working directory, and that "/uninst -e" starts nothing.